The scripted store's "list" command parses its product-number argument twice, once to look up the product data and again to add it to the shopping list. Both uses should share a single parsed id so the two cannot drift apart, with behaviour unchanged.

In the "list" case of the Store command switch, I call int.Parse(words[1]) twice. The first result indexes listing.productsData. The second is passed to board.AddShoppingListProduct together with the box price, which is basePricePerUnit times tierInflation for the product's tier times maxItemsPerBox. It works, but it repeats itself, and an edit to one of the two places could pass a different id than the one the price was computed from. I will parse once into id and use that for both the lookup and the call. I plan to reuse the existing id local rather than declare a new one, but I still need to check that it is declared where this switch section can see it.

Error behaviour stays the same. A missing or non-numeric argument still throws at the first parse, and an out-of-range id still fails on the productsData lookup. In the tests, the repeated "open the settings window, click, close" sequence is moving into a Switch helper, so the chat test now closes the window too. A test should confirm that "list N" still adds product N at the same computed box price.